Two scene-tool tests open the preferences panel, adjust a setting, and then carry on interacting with the scene while the panel is still open. Each test should close the preferences the way a user would before moving on, so later steps don't run against an open overlay.

In the first test, after checking the step value and setting CameraFov to 55, the test goes straight to the TransformGizmoModeView toggles. In the second, after setting ZoomSensitivity and checking the zoom preference, it switches ControlMode to Orbit and aims the camera at the tower. In both cases the PreferencesView is still open. That is not how a user works. The open panel, and whatever blocker sits behind it, can probably swallow or distort later input such as orbit drags and clicks.

My plan is to close the panel through real input: a click at 1,1 sent with ProgramRun.Command, in the corner beside the panel. I expect that click to land on the preferences blocker, which closes the panel. I prefer this to destroying the view or calling a close method directly, because it also exercises the dismiss behaviour. I still need to confirm that the blocker really covers that corner and that closing finishes before the next step runs. A comment at the first spot will explain why the click is there.